A few identifiers in the codebase are misspelled. Examples are the color-change callback name "ColorChangeOccured", a "ChassisVisable" handler, a "comparitive" local, and a double-underscore backing field for UpdateUI. These typos make the code harder to search and read, and they look careless. The names should be spelled correctly and consistently, with no change in behavior.

In this Arduino model, the private method ColorChangeOccured(bool SetOnly) publishes a ZoneSettingChangeEvent carrying the LED pattern and the SetOnly flag. It is passed as the callback to every ArduinoColorPickerData that the constructor creates: the single picker and the three entries in _multiColors. Renaming it to ColorChangeOccurred only requires updating the declaration and those four delegate arguments. The method is private and referenced by method group, so nothing outside this class should bind to it by name. The comment says it follows the ArduinoColorPickerData.ColorChangeDelegate definition, and the signature stays the same.

The same cleanup belongs in other files. The WMI model has a public ColorChangeOccured(Color) method and a __updateUI field. The view model has ChassisVisable. A converter has comparitivePassedType. Because the WMI method is public, I probably need to search for other callers, including XAML bindings, before renaming it. No new test is needed beyond confirming the solution builds and that color changes still publish the event.